The camera controller keeps its game-state handler registered after it is destroyed. It subscribes to OnGameStateChanged with an anonymous lambda, so the handler can never be removed. When a later run ends, the stale handler fires against a dead camera. The camera should stop listening once it is destroyed, just as it already does for car hits.

In Start, SmashRoads_CameraController subscribes OnCarHit as a named method and removes it again in OnDestroy. It subscribes to SmashRoadsEvents.OnGameStateChanged with an inline lambda that calls FocusOnCar when the state is ENDED. OnDestroy can't remove that lambda because nothing holds a reference to it. The static event therefore keeps the destroyed controller alive, and at the next ENDED it calls FocusOnCar on an object whose camera is gone.

I'll move the lambda body into a private method with the event's signature, taking object and GameStateChangeEventArgs. That method gets subscribed in Start and unsubscribed in OnDestroy, mirroring how OnCarHit is handled. Storing the lambda in a field would also work, but a named method matches the existing pattern and is simpler. The behaviour while the camera is alive stays the same. A test should destroy the camera's GameObject after a run, read the OnGameStateChanged delegate by reflection, and assert that no invocation target is the controller.